In the equipment write-off dialog, items without a scheduled date never appear in the grid, so users cannot see or handle them. Every item should get a row, with the date cell left empty when there is no scheduled date. The item's model should also carry over when rows are rebuilt from saved data.

Right now the loop over rows only calls ItemsGrid.Rows.Add inside the branch where rows[j].ScheduledDate.HasValue is true. The comment says this outright: only rows with a scheduled date get a grid row. Anything without a date quietly drops out of the dialog. I'm adding an else branch that adds a row with the equipment id, record id, the selected flag set to true, and the description and cost center. The date, comment and memo cells get string.Empty. hasComment and hasMemo stay untouched for these rows, so the comment and memo column visibility still follows only the dated rows. Filtering the source array first would hide the same rows, so building the row in the else branch is simpler. I still need to check that the empty values suit each column's type and that the dialog's later processing copes with an empty date.

Separately, the loop that copies restored values from array[i] into rows[index] copies IsSelected, the dates, Description and CostCenterId, but not ModelId. I'll copy that as well. A test should load items with and without scheduled dates and check that the grid row count equals rows.Length. It should also check that undated rows show an empty date cell and that ModelId survives the restore.